Running the quick-start wizard in the automation center silently turns off automation settings the wizard never asks about, such as the monthly profit-and-loss report. The wizard should change only its own settings and keep every other setting exactly as the user left it.

When the quick-start dialog finishes, AutomationCenterView builds a new config object. It copies the wizard's own fields into it, such as AccountantEmail, MinAutoMatchScore and DailyAiBudgetUsd, and saves it. Every field the wizard doesn't touch is left at whatever the new object defaults to. So the AI toggles, the Quebec reports, MonthlyProfitAndLossReportEnabled, the vendor bill reminder days and the MismatchDetectionEnabled dictionary get overwritten with defaults. I'll copy each of those from `current` into `merged`, and copy every key of the dictionary one by one. I could build the object by cloning `current` instead, but the existing code assigns each field by hand, so I'll keep that pattern. I should still check whether any other config fields are missing from my list.

In ForgeronTests, the quick-start test should also tick ChkMonthlyPnl before saving. After the wizard runs, it should assert that both LowStockAlertEnabled and MonthlyProfitAndLossReportEnabled are still true on the server.